The dog controller's update loop declares a local `currentSpeed` and later sets it to 1, but nothing ever reads it, so the compiler warns. These dead locals clutter the code and make readers think speed feeds into movement. They should go, with no change in behaviour.

In the update loop of RootMotionCharacterControlDOG, `currentSpeed` starts at 0 just before the A-key rotation check. It is set to 1 in the branch that slerps toward `targetRotation`, crossfades to "walk" and moves the character along `forward` scaled by `throttle`. I see no read of it in that flow. Movement comes from `throttle` and animation from the CrossFade call, so the variable is unused, which is probably why the compiler flags it. Before I delete it I still need to search the rest of the class to be sure no later code reads it.

I could wire it into the Move call, but that would change how the dog moves, and this is meant to be cleanup only. So I drop the declaration and the assignment. TankBehaviour has the same leftovers (`targetTank`, `minimumTargetDis`, `q`), which I clear in the same pass. No test is needed beyond checking that it compiles and the dog still walks and turns the same.